When a Galaxy panel reports an AC failure trouble, the server writes a journal entry saying the panel trouble status is ACFailure, but the stored TroubleStatus on the panel is set to NoTroublesPresent. The panel record therefore contradicts the journal. Because the guard compares against ACFailure, a repeated report of the same trouble is journalled again as a new AC failure. The stored status should become ACFailure when the trouble is reported. A duplicate report should then not journal a second time, and the later restoral should still be journalled as NoTroublesPresent.

In the panel trouble handling there are three near-identical branches that react to an AC failure. Each one checks whether panel.TroubleStatus differs from PanelTroubleStatusEnum.ACFailure. If it does, it builds a one-field update of "TroubleStatus" and calls Panel.UpdateObject through GalaxyPersistenceLayerProvider. It then journals the activity with JournalPanelTroubleStatuActivity, passing ACFailure. The value it actually stores is NoTroublesPresent. That looks like a copy from the restoral path, and it means the persisted state never becomes ACFailure.

The guard depends on the stored value. Because ACFailure is never written, the condition stays true on every repeat of the same trouble, and each repeat is journalled again. The fix is to store ACFailure in all three branches so the stored value matches what is journalled. I could instead weaken or drop the guard, or journal based on some other flag. But the guard is already the right dedup mechanism; it only fails because the update writes the wrong value. Making the stored value agree with the journal keeps the structure the three branches already share.

One edge case needs a look. The restoral path probably writes NoTroublesPresent and journals it, and I should check that it clears ACFailure so the guard re-arms for the next real failure. I also want to confirm that the panel object read in these branches reflects the persisted update between events; if it is a stale copy, duplicates could still slip through. The test should report an event-type AC trouble twice and then its restoral. It should assert that "is ACFailure" appears exactly once in the panel's journal, and that "is NoTroublesPresent" is eventually journalled.